The monster collection has two problems. Asking for the highest-level monster of a given id returns the highest-level monster in the whole list, whatever its species. Also, the "SelectedSortingOption" analytics event and the saved favorite sorting fire on every sorting change, not only when the player picks one. The lookup should respect the requested id. Only a real player choice should count as a preference and be stored.

Today the highest-level lookup in MonsterBox uses monsterID only for the empty check near the top. The loop over _monsterList keeps whichever PlayerMonster has the greater Level, so a caller asking for one species can get a different one. The fix is to add a match on pm.MonsterId == monsterID to the loop condition, next to the level comparison. When no monster of that id is in the list, the result stays null, which callers probably already handle from the empty-id path. I'll update the comment to say the search is per id.

The sorting analytics sit at the end of SetSorting, after ShowPage. SetSorting probably also runs from code, for example when the box opens or resets. Any such call with a sort other than the stored FavoriteSorting, outside _bestiaryMode, sends a TrackDesign event and overwrites the favorite, even though the player chose nothing. I could add a "from user" flag to SetSorting. But the dropdown handler already turns the selected index into a MonsterSortingType by name, so it is the one place that certainly reflects a player action. I'll move the same check there and use that type after SetSorting(type) returns. The checks stay as they are: not in bestiary mode, and only when the choice differs from the stored favorite. The menu name is still sent as "Source".

A test should check three things. Choosing a new option from the dropdown in the collection tracks once and saves the favorite. Choosing the same option again sends nothing. Calling SetSorting from code leaves FavoriteSorting unchanged and sends no event.